The IHAP writer and reader spell out every wire code as a bare number: the protocol identifier, message types, value type codes, compact-integer ranges and bases, reference widths, and string and byte-array chunk sizes. The writer and the reader each keep their own copies of these numbers, and only comments tie them together, so they can drift apart unnoticed. I want both sides to name each code once in a shared place, so the protocol can be read and checked. Every encoded byte must stay exactly the same, because existing peers depend on it.

The writer encodes everything with literal numbers today. WriteCall opens with 105, then the mode byte, then 1 for a call. WriteObject maps null, false, true, byte and char to 0 through 4. WriteInt and WriteLong pick one-, two- or three-byte compact forms using ranges such as -16..47 and -2048..2047 and bases such as 0x60, 0x98, 0xa4 and 0xb0, and fall back to 14, 15 or 16. Floats, doubles, strings, arrays, dates and records each have their own codes, and WriteReference picks 37–42 depending on index width and whether the reference is a string. The reader repeats the same numbers in its own comparisons.

The problem is not wrong output. The problem is that the meaning of each number lives only in comments and in the reader's mirror-image checks. 0xffff, for example, is both the string chunk code-point limit and the byte-array chunk size. Nothing says these are the same limit, and nothing says the writer's 27/28 must match what the reader expects. I want one shared set of named constants that both writer and reader use, so a reviewer can compare them symbol by symbol.

I am not creating a writer-local enum or private fields. The reader needs the same values: it already checks 105, the reply and fault types, and the value codes 0–4 and 17. A shared static class, IhapConstants, serves both. For the version check, I will use the existing IhapProtocolMode values instead of new constants, since the version byte is the mode. I am also not restructuring the encoding logic. The float and double range tests stay as they are, using -128f/127f and the sbyte/short limits, and the long fallback keeps int.MinValue/MaxValue. Those are CLR type bounds, not wire codes.

Types matter here. WriteRawByte takes a byte, and expressions such as the ternaries for booleans and reference codes previously needed explicit casts. The code constants should therefore probably be byte-typed, so that those ternaries still produce a byte without casts. BLOCK_SIZE is used in Math.Min, in the length comparison and as the count for stream writes, so it needs to be an int. The compact-integer bases are added to int or long values and then cast to byte, which works either way. Any mismatch here could change behaviour silently, for example through sign extension or an overload picking a different width, so I will check each use.

Every constant must equal the literal it replaces: 105, 1, the 37–42 reference codes, 216 and 39 for short strings, 64 and 15 for short byte arrays, 18/19, 27/28, 20, 24, 26–36, and so on. The surrounding comments still quote raw numbers such as 216 + count and index 300 becoming 38 0x01 0x2C, and they stay accurate as long as the values match. The reader's ReadObject and the IsIntCode-style helpers probably still hold literals beyond the part I am editing, and they need a look so that both sides end up consistent.

A test should pin the exact bytes against fixed expectations rather than round-tripping alone, because a round trip would pass even if both sides moved together. Cases that matter are the boundaries -16, 47, -2048, 2047, -262144 and 262143 for ints, and the long equivalents around -8 and 15. Others are strings of 39 and 40 code points and of 65535 and 65536, byte arrays of 15, 16 and just over 65535 bytes, reference indexes 255, 256 and 65536, and a call header starting 105, mode, 1.